The editor sources have built up a lot of using directives for namespaces that nothing in those files references anymore. Some of these namespaces may no longer exist. This adds compile noise and makes real dependencies hard to see. Every file should keep only the imports it actually uses, and the build should still succeed.

This file in the WelreTo.Editor namespace opens with a long list of WelreTo.Core imports. The list includes Astro, Automation, Config, Extratipp, Files, Game, Mesh.Modifiers, Scripting, Selection, Tipp, Network, Gui, Text, MagicaVoxel and Rendering. From what I can tell, the code here only uses types from Gta, Mesh, Scenes and Addons, plus System.Net.Sockets and System.Windows.Forms. The other imports look like leftovers from earlier refactors. They clutter the file, and any of them whose namespace no longer resolves will break compilation. I keep the six imports that appear to be used and drop the rest.

The same cleanup is happening across the other editor files. It also covers aliases such as BF, GM, SFIO and a MapEngine alias, plus some unused fields in EditorApp. Because the partial class is spread over several files, I still need to check that nothing elsewhere depends on a removed import or alias. Extension methods and attribute types are the easiest to miss, since they are used without naming their namespace. The real test is a clean build of the editor project with no new errors. After that, the existing self-tests should run unchanged.